On the personal info screen of my own profile, the rename and former-names buttons do nothing, and the former-names dialog never lists any names. A player with a rename card should be able to open the rename dialog, type a new name, confirm, and see it take effect. Afterwards, asking for former names should show the old name. Without this, rename cards are useless.

Right now UIPersonalInfoRoot looks up the self, other, modify-name and former-name dialogs and hides them at start. Nothing is attached to Button_modifyname, Button_formername or the modify dialog's Button_confirm, so clicking them does nothing. OnUpdateFormerNameList shows the former-name dialog but never fills it, because the root holds no reference to its Label_names. I plan to wire the three clicks to GameHost: RequestRename, GetFormerNames with the shown player's flv, and ModifyName with the text from Input_name. I also plan to keep a _formerNames label and fill it by joining GameHost's FormerNames with newlines when the list update arrives. Sending the click straight to GameHost keeps the view thin and matches how the other handlers are probably wired. Elsewhere, the player menu lookup should go through UIControllerProvider rather than the named UIControllerManager lookup, which throws when nothing is registered under that name.

The test has to drive the whole flow against the fake server. It gives the role item 1001, which is probably the rename card, when the friend list is fetched. It then opens the self-info dialog for alice, renames her to "Ann Bell", and waits for the modify dialog to close. It checks both Label_notify and the server-side role name, then opens former names and expects "Ann Lee", which is presumably alice's seeded name.